The service tests load the shipped App.config through the path "002_DorsaNia/App.config". The project folder now lives at "DorsaNia/" in the repository, so those tests cannot find the file. They should point at the current location so the demo run, unknown-name and console-window tests run again.

Tests such as ShippedDemoServiceRunsAndStops and UnknownServiceNameEndsInErrorAndHelp read the real configuration through TestService.RepositoryFile("002_DorsaNia/App.config"). They then start a ServiceRun for "Demo" or "Nope". With the folder no longer carrying the "002_" prefix, File.ReadAllText fails before the service even starts. The test then reports a missing file rather than anything about service behaviour. I could make RepositoryFile fall back to the old name, or search for App.config. That would hide the layout change and might pick up the wrong config. Pointing every caller at "DorsaNia/App.config" keeps the tests honest about what ships.

The same literal appears in the console-window test, ConsoleWindowStartsAndStopsTheService, in another test file, so it has to change too. It is probably worth searching the repository for any other "002_DorsaNia" references, for example in build scripts or docs. The tests themselves already check the behaviour that matters: the demo logs two events and stops, an unknown name gives the error and help, and the console window appears.